In the tutorial level, once the player solves a word and the guide replays the gesture hint, the hint can trace the wrong letters. The word solved may not be the one the guide showed. The replayed gesture should match a word that is still unsolved on the board as it is now.

Right now, when the tutorial is not yet solved, I collect the unrevealed answer indices and play `PlayGestureAnim(tutorialSln[indices[0]], true)`. That assumes `tutorialSln` holds one path per answer word, indexed like `levelInfo.words`. That assumption probably breaks once the player solves a word other than the one the guide demonstrated, so the replayed gesture can trace a stale or wrong path. I'd rather recompute the solution path from the current state. I'll call `LevelFactory.GetSimpleLevelSolutionEntrance` with only the unrevealed words (mapping the indices through `levelInfo.words`), the `map` and `levelInfo.mapSize`, and then play `tutorialSln[0]`.

I also reset `m_solutionIndex` to 0, because the list is rebuilt from scratch. If the solver returns false, I skip the animation instead of indexing an empty or stale list. That path is probably what the other file changes need to guarantee. A test should solve the non-demonstrated word first and check that the next hint traces the remaining word.